When a link's source and destination both resolve to the same application instance, only the source identifier gets filled during a pass. The destination is left empty or filled later by another instance. Both ends should be filled from that matching instance, so self-referencing links resolve fully.

Inside the loop over application instances, each link computes isSourceMatching and isDestinationMatching by comparing paths joined with instance names, case-insensitively. The source branch fills SourceInstanceIdentifier when it is empty, the path matches, and the root record's TemplateIdentifier equals the source template. The destination check hangs off it as an else-if. So once the source end is filled, the destination check is skipped for that instance. A link whose two ends point at the same instance ends up with an empty destination, or one taken from some other instance. The comment describes this as intended, but it is the bug.

The fix is to make the destination check a separate if. Each end is still guarded by its own emptiness test and template match, so nothing already filled is overwritten. The comment has to be rewritten to match. A test should take a link whose source and destination are the same instance and template, and check that after one pass both identifiers equal that instance's root Identifier. It should also check that a link with different ends still resolves each end correctly.